The method that finds the maximum surface surcharge intensity for a design section holds its dictionary in a local variable misspelled `listOfSurfaceSurfacgeData`. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must not change.

The method starts `maxSurchargeIntensity` at zero. It copies `designSection.StageSurfaceSurchargeDependentDataDictionary` into a local named `listOfSurfaceSurfacgeData`. Then, for each surcharge in `SurfaceSurchargeList`, it reads the per-stage `Multiplier` through that local. The lookup sits in a try/catch, and the multiplier defaults to 1 when nothing is stored for a stage. "Surfacg" is just a slip. Searching for "Surcharge" misses this variable, and the name looks wrong next to the property it copies.

I'll rename it to `listOfSurfaceSurchargeData` at its declaration and at its one use inside the stage loop. The local is method-scoped, so nothing outside needs touching. The misleading "list" prefix on what is really a dictionary could go too, but I'll keep this change to the spelling. No test needs to change. The existing behaviour stays the same: a zero result with no loads, and the default multiplier of 1 when lookups fail.